The satellite element conversion that takes a state vector in Earth radii returns the wrong values in its output array. One slot that is not a length gets divided by the Earth radius, and one of the two radius distances stays in metres. Callers need every length in Earth radii and every other value left untouched.

GetEle_Kepler_Sat scales R and V from Earth radii (and Earth radii per EarthConstant.T) to metres and m/s, calls RV2Kepler, and then divides slots 1, 7 and 8 by 6378137.0. The distances RV2Kepler returns, other than a, are probably the perigee and apogee radii in slots 8 and 9. Slot 7 is probably not a length at all. The current indices look shifted by one. Slot 7 gets wrongly scaled, and slot 9 keeps its value in metres while its neighbour in slot 8 is in Earth radii. The fix is to divide slots 1, 8 and 9 and leave slot 7 alone. I will also update the comment so it names every slot that gets scaled back. I should check RV2Kepler's slot layout to confirm 8 and 9 are the only other lengths.

A round-trip test should pin this down. Build RV with Kepler2RV from a known a, e and a slot-7 value of 1, then scale it into Earth radii. After conversion, assert that ele[7] is still 1, ele[8] equals a(1−e)/Re and ele[9] equals a(1+e)/Re.